Nothing checks that the tutorial quest line moves on when the player's fame grows. A player working on the early "Have three customers" quest who pushes the casino to Fame Rank 4 should then be offered "Reach Gambling Level two" in the daily quests panel. If that handover breaks, the player stays stuck on the old quest. I want an end-to-end check: start from a saved casino just short of the threshold, place one more machine, and confirm the fame rank, the new quest and that no exception is logged.

The job tests in this class already drive a real game process. `GameProcess.NewDataDir` gives a data directory that the test writes a save and an account file into, and `GameProcess.Run` takes a script of wait, click and show commands. The tests then read the printed UI text from `run.Output` and the log from `run.Log`. None of them covers the tutorial quest moving on at a fame threshold. That moment depends on the arrange flow, the fame calculation and the quest manager working together, so a unit test of any one of them would not catch a broken handover.

I mean to build the state directly. The save holds eleven `Game_Box_01` machines in a row at zPos 12 on a 15 by 15 grid, and the account owns eleven of them and has 10000 balance. Then one more placement through the arrange menu should probably lift fame to rank 4. In the script I open Alerts to print the current quest name and close it again. Then I enter arrange mode, click inventory Cell 0 twice (probably once to select and once to place) and accept. I wait before reading the fame panel and reopening Alerts, because the fame update and the quest check need a frame or more to settle. I still need to confirm that eleven machines really sit below rank 4 and twelve reach it. If the fame formula differs, the item count is what to adjust.

The test should pin down three things. First, every QuestName line printed, in order, is exactly "Have three customers" and then "Reach Gambling Level two". Matching all of them catches both a missing switch and a doubled one. Second, the fame text reads "Fame Rank 4", read with the existing `Shown` helper. Third, the log contains no "Exception", so a handover that only works after an error still fails.